The prototype registration code uses meaningless local names such as proto1, proto2 and highPrShmachine for the machines and groups it creates or looks up. In the distillation registration it is hard to tell which variable is the base column and which is the new tier. Rename these locals so each one says what it holds, without changing any registered data or behaviour.

In the distillation registration, proto2 holds the new "Distillation II" machine built with Ids.Machines.DistillationT2. proto1 holds the base column fetched with GetOrThrow using Mafi.Base.Ids.Machines.DistillationColumn. The code then calls proto1.SetNextTier(proto2), and the fractional distillation recipe is attached to proto2. The numbering runs opposite to the order of declaration, so SetNextTier reads backwards unless you trace both assignments. I'll rename them distillationT2 and distillationT1 so the tier link and the recipe target read plainly. I won't restructure the code, for example by inlining the lookup, because the existing comment about GetOrThrow failing at registration explains that step and is worth keeping as its own line.

The same vague naming shows up in the cracker, boiler and large-truck registrations, so I'll apply the same treatment there as well: crackerT2, highPressureBoiler and largeTrucksGroup. These are purely local renames. Every use inside each method has to be updated, including each recipe's Start call. No IDs, strings, quantities or ports change. There is nothing new for a test to pin down beyond the registration still succeeding and the tier link being unchanged.